When a row in the interventions list is pressed and the mouse is dragged straight away, the row that gets dragged can be a different one. The mouse moves over a neighbouring row, the list's selection shifts to it, and that row is dragged instead. The row under the initial press is the one that should be dragged.

Right now lb_interventi_MouseMove checks whether the left button is held, then takes lb_interventi.SelectedIndex and stores it in gp_intind as the row to drag. That index is read during the move, not at the press. So if the list control moves its selection while the button is still down, which Mono's ListBox probably does as the pointer passes over another row, the drag picks up whatever row is under the cursor. I'll handle MouseDown, save SelectedIndex into a new field m_indpre, and have MouseMove read that field. I considered working out the row from e's coordinates with IndexFromPoint on each move, but that has the same problem, since it tracks the cursor and not the press. Reading SelectedIndex at MouseDown probably matches the pressed row, assuming the selection is already updated by then. If nothing is selected the index is below zero, and the existing early exit still applies.

A test should send MouseDown on row 2 (Gradone 1) and MouseMove over row 3 (Gradone 2), stop the drag loop by posting Esc, and check that gp_intind is 2.